The check that an image sits in the same site collection as the action is too loose. It accepts images from sibling sites whose path merely begins with the same characters, and paths that climb out of the site through ".." segments. Only images actually inside the current site should be accepted.

Right now I take `executionContext.WebUrl.GetRelativeUrl()` and do a plain case-insensitive `StartsWith` against `imageLocation`. Two things slip through. A site at /sites/abc matches /sites/abcdef/..., because the prefix doesn't end at a segment boundary. And a location like /sites/abc/../other/img.png passes the prefix test even though it resolves outside the site. I plan to normalise the site path with `TrimEnd('/')` plus a single "/" so the match always ends on a separator. For a root path of "/" this still gives "/". I'll also reject any location whose segments, split on '/' and '\', include "..". I unescape first so %2e%2e is caught too. Rejecting those segments is simpler than trying to resolve them.

One side effect: a location equal to the bare site path with no trailing slash now fails. That's acceptable, since an image is always a file below the site. The check uses `Any`, so I need to confirm that System.Linq is imported in this file. Tests should cover a sibling site with a shared prefix, a literal "..", an encoded "..", a backslash "..", a root site, and a valid nested image.